When the boss is destroyed it should play its own explosion animation, using the boss explosion images, rather than the ordinary small vanish puff used for regular enemies. Right now the vanish effect always draws the normal vanish images, so a boss death looks no different.

Vanish's DrawEx always draws Gl.hVanish[vGraphLev]. It steps vGraphLev forward whenever Gl.vGameTime % 5 is 0 and removes the effect once vGraphLev goes past 2, so only indices 0 to 2 are ever read. The animation logic itself suits a boss explosion; only the image set is hard-coded. Copying the class, or adding a type flag and branching inside DrawEx, would duplicate the timing or clutter it. Instead I give Vanish a protected aGraph array that defaults to Gl.hVanish and draw from that. A BossExplode subclass then assigns Gl.hBossExplode in its constructor and reuses everything else.

The catch is that aGraph is indexed 0 to 2, so Gl.hBossExplode must hold at least three loaded handles. I also update the indexing comment so it names aGraph. A test should confirm that ordinary enemies still draw hVanish and that the boss effect shows three boss frames and then ends.